When a trigger workflow contains a commented-out copy of its trigger activity placed before the real one, the disabled copy must not be taken as the workflow's trigger. Otherwise generated output could point at an inactive trigger with the wrong id. This needs a regression test.

TriggerWorkflowModel exposes a TriggerActivity whose XElement is the trigger element found in the workflow document. It probably locates it by searching descendants. If so, a disabled trigger nested inside a ui:CommentOut/CommentOut.Body block ahead of the live one would come first in document order and be picked. Whether the current lookup already skips commented-out subtrees still needs a look. Either way, the behaviour needs pinning so a later change to the search cannot regress it. No production change comes with this, only a test.

The test loads the existing TriggersProcess sample, Flows/OnFileCreated.xaml, and takes its single FileChangeTrigger. It clones that element and gives the clone a fresh TriggerId so the two are distinguishable. It wraps the clone in CommentOut and inserts it before the real trigger, which is the worst case for a first-match search. It then asserts with Assert.Same that TriggerActivity.XElement is the original element instance. A value comparison would not be enough, because the clone is nearly identical to the real trigger.